While the agent is being started, the periodic timer's running-status check waits until the whole start finishes, so status polling stalls during a slow launch. The check should return promptly, and two concurrent starts must still never launch two agents.

Right now StartAgentJson holds _agentLock from the IsRunning check until _agent is published. That covers a possibly long launch. The timer's IsRunning probably takes the same _agentLock, so each tick blocks behind any start in progress. The serialization matters: the start-up check on a pool thread and a click in the page must not both see "not running" and both launch. I can't just drop the lock. Instead I'll give starts their own _startLock, so they stay mutually exclusive, and leave _agentLock free for short reads of _agent.

Inside the start, IsRunning may still take _agentLock, which nests it under _startLock. I need to check that nothing takes _agentLock and then tries _startLock, so the lock order can't invert and deadlock. I should also confirm that the write to _agent is still visible to the timer, either because it happens under _agentLock or because it is otherwise published safely. A test should hold a start mid-launch and check that IsRunning from another thread returns without waiting. It should also check that two simultaneous calls to StartAgentJson launch exactly one agent, with the second call reporting that the agent is already running.